The team-creation test, ACreatedTeamsNameIsOnItsHome, is unreliable. It depends on fixed waits after tapping the team button, and it checks whether the team exists by reading internal state instead of what the screen shows. It can also pass or fail depending on leftover profile data from earlier runs. The test should start from a clean player state, wait for the screens it expects to actually appear, and report the UI tree when something goes wrong.

Today the test opens the home screen, taps StatusBarMc/teamBtn, and sleeps a fixed 200 before checking for "Found a team". If the screen is slow, that check fails. On failure it dumps output and log but not the tree, which is the thing that would actually show what went wrong. After the naming sequence, it waits for PlayerRun.find<TeamMain>() to be non-null and m_bTeamJoined to be true. Both can turn true before the team home is drawn, so the text assertions after the extra "wait 150" can still race. The test also never resets the profile, so a team left over from an earlier run could make the "Found a team" path behave differently.

I want to wrap the whole run in PlayerRun.fresh so it starts from a clean profile. I'll replace the fixed wait with run.until polling for "Found a team" up to 300. For the second wait, I'll poll the tree for the "Team ID: " label up to 600, because that label only exists once the team home is rendered; that is a better signal than internal flags. A short "wait 100" before tapping menu2Btn gives the found-team screen time to settle. Both failure messages should print run.tree(). I still need to confirm that fresh restores state afterwards for the other tests. The final assertions stay the same: the stored team name equals "Ｌｉｏｎｓ", a BitmapTextField shows it, and no exception was thrown.